In the ARQ tests, the noise samples written into each line's audio folder are too quiet. They peak at the same level as the test tones, so they are not a strong enough interference signal. Noise should be generated much louder while tones keep their current level, so that tests exercise the modem under real noise.

The helper in ArqTests builds a 16-bit PCM buffer of intCount samples. When dblHz is 0 it fills the buffer with uniform random values in the range -1 to 1 from objNoise. Otherwise it fills it with a cosine at dblHz, using a 12000 sample rate. Both cases are then multiplied by the same factor of 10000 before the CShort conversion. So the noise peaks at about ±10000, no higher than a tone. Uniform noise also has less power than a full-scale cosine of the same peak, which makes it an even weaker disturbance.

I want to raise only the noise amplitude, so I choose the multiplier per case: 30000 when dblHz is 0 and 10000 otherwise. I decide on this rather than adding a parameter, because every noise call should change together and tone behaviour must not shift. 30000 times a value no larger than 1 in magnitude stays below Short.MaxValue, so CShort cannot overflow. A test should check that noise samples reach well past ±10000 and never overflow, and that tone samples are unchanged.